Across the code, optional parameters and members that may legitimately be null carry an annotation with an unclear name, Lxvk. Tools and readers cannot see what it means. These nullability markers should be the standard, recognisable "can be null" annotation, so static analysis and IDE hints treat these spots as nullable.

In this collection, Add, Contains and Remove all accept a null item and handle it explicitly. Add ignores it. Contains and Remove branch on item != null before touching the dictionary. So the parameters really are nullable, and marking them is right. The trouble is only the attribute's name: Lxvk says nothing, and analyzers that look for the well-known CanBeNull attribute won't honour it. Some other attribute, Fxfb, is used in non-null positions elsewhere. I'm leaving that one alone here.

I'm renaming usages to CanBeNull rather than adding a second attribute next to Lxvk. Keeping both would leave two spellings for one meaning. Behaviour doesn't change at all: the null checks and the indexer-based replace in Add stay as they are. I still need to check that CanBeNull is declared or imported in this namespace and that no Lxvk usage is left elsewhere. A test, if any, would only confirm the build and that nulls are still accepted silently.